When a login fails and the app navigates back to the login view, the account name is built into a query string. Accounts containing characters such as &, = or # come back garbled or truncated, so the login view cannot restore them. The account should arrive unchanged.

Both failure paths publish ResetEvent when needed, then call RequestNavigate to "LoginView" in "MainViewRegion". They build NavigationParameters from an interpolated string, $"user={_account}&error=1". Prism parses that as a query string, so _account is never escaped. An '&' in the account splits it into extra parameters. An '=' or '#' corrupts the pair. Percent sequences may also be decoded. The login view then reads a wrong "user" value.

I could escape _account with Uri.EscapeDataString and keep the string form. Adding "user" as a typed key/value pair avoids parsing altogether, so I'll do that and keep "error=1" as the query part, since it is a fixed literal. Both call sites need the same edit. The receiving view probably reads "user" as a string, and it still gets one. I should still check how that view reads "error", because the value stays query-parsed. A test should navigate with an account like "a&b=c#d" and confirm the view receives it exactly, with error still present.